The feedback-mail test and the rewarded-ads test in MenuTests set process-wide environment variables (the SMTP host, port and certificate file, and ADS_FILL) to steer the host they start. They restore the old values afterwards. While those values are set, any other test that starts a host at the same moment gets the same settings, so results can depend on test timing. The ads test also builds its returning-player save by playing a full first session, which is slow. Each test's settings should reach only the host it starts, and the returning-player save should be quick to build.

Today the feedback test puts FEEDBACK_SMTP_HOST, FEEDBACK_SMTP_PORT and SSL_CERT_FILE into the test process's own environment with Environment.SetEnvironmentVariable. It keeps the old values in an array and puts them back in the finally block. RewardedAdsRefuseOnNoFillAndCollectOnce does the same for ADS_FILL. HostRun.Run builds a ProcessStartInfo, and that inherits the current environment, so the child host picks these values up. That is the point of setting them, but it also means any other HostRun.Run call made in that window inherits them too. xUnit runs test classes in parallel by default, so a progress test or another menu test could start a host that sees ADS_FILL=0 or an SMTP port nobody listens on. The restore in finally does not help with that overlap.

The cleaner fix is to give each host its settings directly. HostRun.Run already sets GAME_DATA_DIR on info.Environment, which only affects the child. I'll add an overload that takes settings as "NAME=value" strings and applies each to info.Environment. The existing Run(dataDir, commands) will forward an empty array, so every other caller behaves as before. When I parse a setting I split the name off at the first '=' and take everything after it as the value. That keeps a value containing '=' whole, and a certificate path or a later setting might. Setting the name in info.Environment overrides anything inherited, and the parent process is never touched, so the save/restore code and its finally block can go. The feedback test's finally still kills the aiosmtpd server, and that stays.

I considered marking the tests non-parallel with a collection attribute instead. That would keep the global mutation and only hide it, and it would slow the suite. Passing the settings per process is simpler and scales to any number of tests.

For the ads test, the current setup starts a first host and clicks through the debug panel to unlock everything. It waits 31 seconds of game time, then copies the .gd saves and playerprefs.txt. It also rewrites PlayDate with a regex to an hour ago. ProgressTests already has MakeDir(minutesAway, values), which writes a save and PlayerPrefs for a player who left minutesAway ago. It is private (static), so I'll make it internal and call it with 60 minutes and a small bank and item set: bank=1000, item_earth=1, item_primordial_soup=1, item_amino_acid=10. That should give enough income for the welcome back to offer doubling. Per its comment, MakeDir also marks every achievement done unless the values say otherwise. That probably keeps achievement popups from cluttering the run, but I should check the "Message: Welcome back!" and "UIPopup(Clone)/Text: Collect" assertions still hold with this save. The Regex and File-copy code then goes away from this test. I should check whether the file's usings become unused.

The assertions themselves stay. The feedback test still expects "Connection refused" before the server starts and "Thanks for the feedback." from both forms afterwards. Both runs must now get the same settings array, since nothing is inherited any more. The ads test still expects the welcome message, a plain Collect and no "2XCollect" under no fill. If the settings failed to reach the host, the refused run would try the default SMTP host and the ads run would fill, so these assertions also show that the settings arrive.

Other files change alongside: MenuRuleTests still sets GAME_DATA_DIR in-process, but it runs Program.Run inside the test process, so per-child settings do not apply there. I'll leave that as it is.